The generated list helpers disagree on how they name the variant kind that marks a plain managed object. Across the helpers it appears as VariantType.obj, VariantType.Object, VariantKind.Static, VariantArg.VariantKind.ManagedRef and WrapKind.NonSiApi. The StatementEndTransactionResponse helpers should use the same single enum and member as the rest of the interop layer, so the generated sources stay consistent and build together.

In this helper, the in-place concat path and the slice-assignment path both read the source variant in the same way. When Kind equals VariantType.obj, the GCHandle target is the object itself. For any other kind, the target is an ISiApiStruct whose Target holds the real object. Sibling helpers write the same check with several different names. They are all moving to VariantKind.Obj, and the List and Sequence kinds are moving to VariantKind.List and VariantKind.Sequence. So I'll point both comparisons here at VariantKind.Obj and leave the branching logic alone.

Two of the other helpers cast the enum member to int before comparing. Here the comparison has no cast, so VariantKind.Obj has to match Kind's declared type. That needs a look at VariantArg's field and at which namespace brings VariantKind into scope. I'll also grep for leftover VariantType uses in the helpers that aren't shown.

A test should pin down three cases. Concatenating the list with itself still takes the repeat path. An object-kind source goes straight through. A struct-wrapped source is unwrapped through ISiApiStruct.Target.